Assigning 0 to an unset optional numeric field, such as type or completion_time, is silently ignored. The field stays unset, is not serialized, and raises no change notification. An explicit zero should count as set, so it is written and observers are told.

Right now the setters for type and completion_time compare the incoming value against the property getter. The getter returns _type ?? default(ulong), so an unset field already reads as 0. Assigning 0 therefore looks like no change, and the setter returns without storing anything. ShouldSerializetype checks _type != null, and it still sees null, so the explicit zero is never written and OnPropertyChanged never fires. The comment on type even describes this as intended, but it defeats the presence tracking that ShouldSerialize and Reset exist for.

I'll compare against the nullable backing field instead. Then null != 0 holds, and the value gets stored and notified. The same pattern shows up in the other generated message classes, so they get the same fix. The misleading comments have to be rewritten too. A test should assign 0 to a fresh instance and check that ShouldSerializetype becomes true and one notification fires. It should also check that assigning 0 a second time fires nothing.